On the language display screen, the "Language Name:" textbox shows the language's description, not its name. Its node identifier, which carries the txtName control name, label and sentence code, is also attached to the Description node. A translator viewing a language therefore sees the wrong field under the name caption, and anything that matches data nodes back to their captions links the description to "Language Name:". The textbox should show the language's name, and the identifier should sit on the Name node.

Right now, while building the display form, _txtName takes both its deferred ValueNode and its eager Value from Model.LanguageToDisplay.Value.Description. The guard then looks at the HasValue flag, then at Description for null and IsEnabled, and builds an MVCViewElementNodeIdentifier on Description with the name "txtName", the label "Language Name:" and the sentence code "Translator.Core.LanguageDisplay.txtName". So both the value and the identifier come from the wrong node. The fix is to point every one of those reads and the NodeId assignment at the Name node. The control name, label, sentence code, parent element, help text and associated label stay the same.

I'm not going to rename or move the textbox. The control id and sentence code already say "name", so only the data binding is wrong. The comment above the guard should say "name" too, so it matches the code. The edit screen's txtName has the same mistake on LanguageToEdit, so I'm fixing it the same way to keep the two screens consistent. Other screens change too: the scope list now checks Model.Scopes.Value for null, and Sentence Group Management sets Model.CurrentPageName to a new StringValueWrapper.

Edge cases work the same as before, just on the Name node. If the language is absent, or Name is null or disabled, no identifier is attached. The eager Value read still needs the model to be filled before this element is built, as the existing comment warns.

A test should open the display screen with a language whose name and description differ. It should check that the txtName value is the name, and that Name.NodeId carries "txtName" while Description has no identifier.